The test for backing out of a low-score result to the main screen does not really check the music. It should confirm two things: while the answer screen shows a low score, its music is muted, and after "back" the main screen's own music plays again, not muted.

Right now the test clicks btnResultBack through Expect and then looks for "bgm: MainPanel volume 1". It searches the tail of the log after "spriteHead" joined with the whole log. Because the whole log is part of that string, any earlier MainPanel bgm line satisfies it, so it would still pass if returning never restored the music. The Sound prefab now gets clips named after each screen, so the game output should probably describe the Sound(Clone) object directly: which sound, its volume, and whether it is muted. I want to assert against that instead.

For the low-score screen I check its output for the AnswerPanel sound at volume 1.00 and muted. For the return trip I match only the output Expect gives back after the click, not the full log, so an earlier line cannot satisfy the check. That output must show the MainPanel sound at volume 1.00. A plain Contains on "volume 1.00" would also accept a muted line, so I use a regex with a negative lookahead on " muted". The parentheses in "Sound(Clone)" need escaping in that regex.